In the news banner UI, the loops that clear and highlight the page dots name their loop variable `n`. That reads like a count or number, not a dot transform, so the code is harder to follow. Rename it so the intent is clear, with no change in behavior.

RefreshDots iterates over the children of dotGrid.transform and destroys each one's gameObject. The method that selects a dot walks the same children with a counter `i`, calling PointOn on the NewsBannerDot whose position matches `index` and PointOff on the rest. Both loops call the iterated Transform `n`. Next to `count`, `i` and `index`, that suggests an integer rather than a dot. Renaming it to `dot` makes each loop say what it walks over. It also fits the existing comment about old dots staying children until the end of the frame.

This is purely a local rename. The loop variables are scoped to each foreach, so nothing outside these two methods refers to them and no other file is affected. Loop order, the `i == index` comparison, and the deferred Destroy behavior stay exactly as they are. No new test is needed. Existing behavior, with one dot lit at the selected index and old dots cleared on refresh, should simply still hold.